The WMI-based port lookups return port names with a stray leading parenthesis, for example "(COM7" instead of "COM7". That breaks callers expecting plain port names and keeps the PnP result from matching the registry-based result "COM7-1234_5678;". Both lookups should return clean names like "COM7".

Both WMI lookups take the port's "Name" property, which contains text like "... (COM7)". The single-port lookup then takes a substring starting at IndexOf("(COM") with length up to IndexOf(")"). That start index includes the opening parenthesis, so the result is "(COM7". The enumerating method, which I take to be the one behind GetIDandPort_PnP, makes the same mistake: it cuts w at IndexOf("(COM") before taking everything up to ")". The existing test even encodes the wrong output "(COM7-1234_5678;", while the registry variant yields "COM7-1234_5678;".

The smallest fix is to move the start index one past the parenthesis and shorten the length by one, keeping the existing IndexOf structure. I'm not switching to a regex. In the enumerator, cutting at IndexOf("(COM") + 1 still leaves the later IndexOf(")") check working. The test should expect "COM7-1234_5678;" from GetIDandPort_PnP, and it should also check that GetIDPort("1234;5678") returns "COM7", so that both paths are pinned down.